Several of the delay/value controls in AppClient are inconsistent or wasteful. In this control, the fields behind MaxValue and MinValue start at 10 and 1, while the designer attributes declare defaults of 20 and 0. The designer therefore treats the actual startup values as non-default and serializes them. The header painting also creates new brushes on every paint and never releases them. I want the starting limits to match the declared defaults, and repainting to stop leaking GDI brush handles.

The backing fields are _maxValue = 10 and _minValue = 1, but the properties carry DefaultValue(20) and DefaultValue(0). In the designer, a freshly dropped control reports values that differ from their declared defaults. So it serializes them, and "Reset" sets them to a value different from what the control started with. I could move the attributes to 10 and 1 instead, but the descriptions and the sibling controls probably treat 20/0 as the intended range. So I make the fields 20 and 0 to match the attributes. I should check whether any existing form relies on the implicit 10/1. Such a form would now need those values set explicitly, which its designer file probably already does if they were serialized.

In the paint routine, the title box fill and both DrawString branches each do new SolidBrush(...) inline and never dispose it. Every repaint leaks two GDI objects until the finalizer runs. The controls repaint often, for example when activity toggles and the title switches between _textColor and ControlMess.ActiveTextColor. Wrapping each brush in a using block scoped to the single call is the minimal fix, and it keeps the existing branch structure. The StringFormat is already disposed explicitly, so I leave that alone.

The related controls are getting unit-conversion and step fixes at the same time, but nothing here needs to change for those. A test should check that a new instance reports MaxValue 20 and MinValue 0, matching their DefaultValue attributes. Repeated Invalidate/Refresh cycles in both active and inactive states should not grow the process's GDI object count.